Several calls in this page controller and the other screen controllers use enum and type names that say nothing, such as `Equipments.ab.Weapon`. That makes equipment-slot and weapon-animation code hard to read and easy to misuse. Please replace these with names that say what they hold: equipment type, animation type, and sort order. The home page also needs a named footer back-target for the friend menu top, so callers don't pass a bare string. Behaviour must not change.

HomeCtrl reads each unit's slot-1 weapon through `GetPlayerUnitEquipment(pu.Id(), Equipments.ab.Weapon, 1)`. Its first-visit load path types its callback as `ResMng.LoadCallback`. The enum name `ab` is unclear, and so is its sibling `ad`, which UnitCtrl uses for weapon animation categories. I'm moving every call site to `Equipments.EquipmentType` and `Equipments.AnimationType`. That covers HomeCtrl, UnitCtrl, EquipmentCtrl, BattleModel and UIPartyTop, plus further files that still need a look. For the load callback I'll use a plain `System.Action` and drop the dedicated delegate type. I still need to confirm that the ResMng loading entry point accepts an `Action` with the same no-argument shape. I'm also adding a nested constant holder for the "menu_friend_top" back target used by `SetupHeaderFooter`. A shared constant keeps callers from drifting on the literal.

The risky edges are where names become data. `CreateMotionType` builds asset names from `weaponType.ToString().ToLower()`. So the renamed `AnimationType` members such as `Sword` and `Unarmed` must keep their exact spelling. `None` is remapped to `Sword` before it is turned into a string, so renaming it from `NONE` is harmless. EquipmentCtrl saves the sort order to PlayerPrefs as an int. Renaming `SortOrder.Desc` to `Descendant` only works if the numeric values stay the same. Tests should check that motion names for each weapon type are unchanged and that `None` still gives sword motions. They should also check that a saved sort order restores correctly, and that slot lookups for weapon, armor and accessory return the same ids as before.